The friend screen no longer builds against the reworked shared game code. The home badge enum, the sound-effect enum, the Adjust token counter and the network call that searches friends by external ID have all changed shape, and the friend screen still uses the old forms. I want it compiling and behaving as before. That means the friend badge count on the home screen, the optional dialog sound, the one-time Facebook cooperation event, and finding Facebook friends on the server.

FriendAdmin still refers to shapes that the shared code has replaced. UpdateReceiveBadge writes into GameCommon.Home_Badge_Num through eHomeBadgeId.FRIEND. The home badge code now indexes that array with eHomeBadgeKind, as SceneDecoration does with eHomeBadgeKind.Info, so the friend slot becomes eHomeBadgeKind.Friend. The dialog opener skips the sound when se equals SoundManager.eSe.NON. The "no sound" value is probably NONE now, so I compare against that and the skip keeps working.

The Adjust counter now tracks counts per token and per event. GetTokneCnt needs an event id, and AdjustManager.SetEvent(token) records the count under event id 0. For the Facebook cooperation check to stay "fire only once", I read the count with id 0 as well. Any other id could miss the count SetEvent writes and fire the event again. The network side changed too: FriendSearchExtcoop takes a single string, and facebookID is probably a list or array of IDs. I join them with commas rather than calling once per ID, so there is still one request and the single eRequestFriendWait phase still fits. I should still check that the server expects commas. If there are no Facebook friends, the join gives an empty string, and how the server answers that needs a look.

A test should check four things. A badge number lands in the Friend slot. A dialog opened with NONE plays no sound. After one cooperation, the count under id 0 is non-zero and the event does not fire again. Several Facebook IDs reach the search as one comma-separated value.